The response-date parsing helper used by our REST serialization classes has a name that does not match the rest of the Seldavex.PowerTools.Server.Rest.Serialization namespace. This is confusing for anyone reading or extending the code. Please give the helper a name consistent with the project, and update every place that uses it. Parsing of created and updated timestamps must behave exactly as it does today.

Every serialization class here follows the same pattern. The setter for a raw timestamp string, such as _createdTimestampUtcString or _updatedTimestampUtcString, stores the string first. It then derives CreatedTimestampUtc or UpdatedTimestampUtc by building a TableauResponseDateTime and reading its Value. The parsing is fine. The problem is only the helper's name, which sits oddly in a Seldavex namespace. So the fix is a straight rename to SeldavexResponseDateTime, keeping the same constructor and the same Value property. I will not add a using alias, and I will not leave the old type behind as a thin forwarding class. Either one would keep two names alive for the same thing, and the confusion would stay.

The helper's own definition has to be renamed. So does every construction site, and these are spread across many serialization files, including nested classes like the ones in this file. Anything else that references the type needs a look too. The compiler will flag any reference I miss.

Behavior must not change. One comment notes that the helper runs on every assignment, null included, so parse failures happen at set time, and that has to stay true. A test should deserialize representative responses, including missing or null timestamps. It should assert that CreatedTimestampUtc and UpdatedTimestampUtc come out identical to the values parsed today.